When a routine in the TMS routine-control form has no pass within 30 s and fewer than 3 failures, it is supposed to ignore the timeout and keep going. Instead it stays active but is never polled again, and the "超过30s未返回通过" line is logged on every tick. The routine should keep being polled and should log that line only once per 30 s window.

Today, once elapsed (measured from ctx.PollStartTime, or in the other branch from some other start time) is over 30 s and ctx.FailCount is below 3, the loop logs the "超过30s未返回通过，忽略本次" line and hits continue. Nothing resets the clock, so every later tick lands in the same branch. It logs again and skips the query. The routine stays active, but its request is never sent again. The Chinese comment "下轮继续" says the intent is to carry on next round, and the code does not do that.

The smallest fix is to restart the window when the timeout is ignored. I set both ctx.StartTime and ctx.PollStartTime to DateTime.Now, because either one can feed elapsed. The continue stays, so that tick still skips. On later ticks elapsed is small again, so a Polling routine is queried, and if no pass comes the log repeats once per 30 s rather than once per tick. The branch for 3 or more failures stays as it is. I also rewrite the comment above the branch to match. A test should start FC2D with a running reply, push PollStartTime back past 30 s, and keep ticking. It should check that FC2D then reaches 通过 on the 00 answer and that the timeout line is logged exactly once.